The model enums use inconsistent member names: some are all caps (the data-baixa type, the value-to-consider choice), some carry a redundant "Data" prefix, some are lowercase (saldo type), and some are abbreviations (item type). The same data-baixa enum is written two different ways in the two boleto settlement screens. This makes the code harder to read and easy to misuse. The enum members should follow one consistent PascalCase style, and every screen that uses them should be updated to match. Settlement dates, amounts, discounts and cash-flow results must stay exactly as they are today.

In this form, tipoBaixa starts as the "other" date type. The handler that confirms the date panel reads txtDataBaixa into dataBaixa and then sets tipoBaixa from whichever radio button is checked: rbDataArquivo, rbDataOcorrencia, rbDataLancamento or rbDataOutra. During the baixa, a switch replaces the default date with ReceberDetalhe.DataArquivo, DataOcorrencia or DataLancamento. There is no case for the "other" type, so it keeps dataBaixa. valConsid then chooses between the amounts from the return file (ValorTitulo, ValorPago, DescontoConcedido plus AbatimentoConcedido, and a zero Deducao) and the system amounts (ValorSistema less the title's Desconto and Deducao). With the file amounts, Titulo.Total and Titulo.Desconto are also overwritten.

The need is purely about naming. The model enums are being renamed to PascalCase, so the member names this form uses (ARQUIVO, OCORRENCIA, LANCAMENTO, OUTRA, and VALOR_BOLETO in the comparisons) no longer match. The other boleto screen spells the same TipoDataBaixaBoletos type with a Data prefix (DataHoje, DataOutra). Both screens will now use the same "other" member, Outra. For ValorConsiderarBoletos, the branch that uses the file amounts becomes Retorno. That name describes the source of the figures better than a name that reads like "the boleto's value".

I am renaming the members in place. The alternative would be to add new members next to the old ones with the same underlying values, or to keep the old ones as obsolete aliases. That would leave two spellings for one meaning, and it would make the switch and the equality checks confusing to read. A clean rename lets the compiler find every call site.

The risk is in the meaning, not the spelling. I have to confirm that Retorno really takes over the value VALOR_BOLETO had, and not the opposite choice. If it were swapped, every baixa would silently use system amounts where file amounts were expected, and the Titulo rewrite would run on the wrong path. I also need to check that the underlying numeric values stay the same. If any of these enums are saved as integers or by name (in settings, the database, or a report), a rename or reorder could change what gets read back. That still needs a look. In this file, the valConsid field initializer and the comment above the Valor assignments still say VALOR_BOLETO. Both need a look so the file stays consistent with the renamed member and actually compiles.

The same rename reaches other screens. The second boleto settlement form switches tipoBaixa across Hoje, Pagamento, Liquidacao and Outra. The cash-flow screen passes TipoSaldo.Geral and Compensado. Both discount screens pass TipoItem.Produto and Servico, where one of them used PROD and the other used PRODUTO. Further files probably reference these enums too, and building the whole solution is the first check. In each file the edit should be a plain substitution, with no change to control flow.

A test should fix the numeric value of each renamed member, so a reorder can never go unnoticed. For this form, it should check that each date type chooses the matching ReceberDetalhe date and that Outra keeps dataBaixa. For the return-file option, it should check that Valor, Dinheiro, Desconto and Deducao come from the file and that Titulo.Total is set from ValorPago. For the other option, it should check that the system-based values are used and the title is left untouched.